Several test classes each carry their own copy of the same helpers: doing something as the player and waiting until the server receives a given request, counting requests, and pushing server model changes through the game's refresh. The copies drift apart, and these helpers should live in one shared place on the game harness.

In this class, After counts the requests for an action under a lock on _game.Requests, runs the player's act, waits with _game.Until until the count rises, and returns _game.Sent(action). Sync uses After to run a Refresh and then does "frames 5". Other test classes repeat the same counting as Sends, Models or Count. Their Models helpers also apply server changes first and run "frames 10". The harness's WaitFor cannot replace them, because it takes its baseline count only when called, after the action may already have sent the request. That is why every class wrote its own version.

I will give the harness a method that takes the count before running a callback, plus a public request count, a command variant and a refresh that takes optional server changes. The local helpers other than Count stay as one-line wrappers so their call sites do not change. Sync will now run 10 frames after the refresh instead of 5. I expect that is harmless but it is slightly slower. WaitFor goes away, so any remaining callers need a look. The existing tests should pass unchanged.